The savegame tests drive the save dialog by calling its view-model directly. They set the dialog active, call SetSavegameEntryAndLoadGameWhenAlreadySet twice, and poll loadingTask inline. Nothing checks that the dialog really shows a row per save, that clicking a row picks and loads it, or that the row's delete button, the delete-all button and the in-game Load button work. A broken binding would therefore go unnoticed. The tests should act as a player does: open the dialog from the menu, click rows and buttons, and confirm the prompts. They should also cover deleting one save, deleting all saves, and loading from inside a game.

Today the load test sets menu.saveGameDialog active by hand. It steps the engine for up to 20 seconds while menu.savegameUi.loadingTask is not null, takes the single entry from savegames, and calls SetSavegameEntryAndLoadGameWhenAlreadySet twice. That covers the view-model but not the screen. If the list binding, the row click or the buttons were never wired, the test would still pass. The in-game part only checks that the name field starts with the world's name, and the autosave test never touches the dialog at all.

The host setup that builds the dialog is getting a savegame list. Each row has a click bound to SetSavegameEntryAndLoadGameWhenAlreadySet and a Delete child bound to DeleteSavegame. The dialog also gets a DeleteAll button and, under an in-game-only entry, a Load button that shows once a save is picked. The tests should go through those. The helpers for this already exist or are arriving with it: MenuScreens.Open, ClickRow (which waits for the row to appear, then clicks it or a named button on it) and Click (which waits for a named button). Using them is better than the direct calls, because a direct call skips exactly what I want to test. Calling TestPlayer.ClickRow directly would be fragile, because lists fill on their own update.

The background read still has to finish before I can ask which entries exist, so I move the loadingTask wait into a small Listed helper. It keeps the same 20-second bound and returns savegames. The load test then opens screen 4 through MenuScreens and takes the single listed entry. It checks there is no name field and the entry's header name, then clicks the row twice: the first click picks, the second loads. In the in-game part I click the single row, click "Load", confirm with dialog.OnOption1Clicked, and wait for a new world. I assert the snapshot equals the saved one. Then I show the menu again, reopen the dialog, click "DeleteAll", confirm, and assert that SavegameStorage.GetAllSavegamePaths is empty. That last step comes after the load, so the load still has a save to find.

In the autosave test, before LoadLatestSave, I open the dialog and click the Delete button on the row whose file name is "Autosave 1.sav". I then check that the only listed save left is "Autosave 2.sav", which also confirms the list refreshes after a delete. LoadLatestSave afterwards still has to restore the saved snapshot, so deleting the older autosave must not disturb the newer one.

Some edge cases: Load only appears once hasSelected is true, so Click's wait for the button matters. Both Load and DeleteAll ask first, so skipping the confirmation would leave the state unchanged and the test would fail for the wrong reason. The errors collector stays disposed and asserted empty at the end, so any exception from the new bindings shows up.